SetPixelHolesGreyLevelByDistances recomputes the same normalising maximum distance for every hole pixel inside its nested loops, even though that value never varies across the image. Please compute it once per call, with identical grey-level output, so the hot loop does less needless work.

Right now, inside the double loop over mPictureRectSize.Height and Width, the else branch evaluates mMaxDistance minus ANNParameters.BoundaryStartDistance plus 1 for each pixel it handles. It then compares that result with ANNParameters.RGBRange and uses it in the per-channel loop over ANNParameters.PixelDimention. Neither term depends on i, j or k. Probably nothing inside the loops writes mMaxDistance or those parameters, and I should check that before relying on it. If it holds, the value is constant for the whole call.

So I will compute maxDistance once, before the outer loop, and leave the branch logic untouched. The RGBRange comparison could be moved up too, but that would rework the branch structure, and I want this to stay a pure hoist. A reasonable test runs the method on a known hole mask and checks that every pixel's grey level matches the current output exactly.